The self-test scenarios for opening a POSNET connection over TCP use local variable names that do not match what each scenario does. The listener that answers "sid" with a bare "OK" line is named after fragments. The one that replies with "?1000" is named "invalid". The reply buffer is called a frame even though it is plain text. Anyone reading or extending these checks has to work out the intent from the body. Rename these locals so each scenario reads as what it tests. Behaviour, port handling and the expected rejections must not change.

Right now the test block sets up two loopback TcpListeners on port 0 in a row, each with a background task. The first accepts a client, expects "sid\t" and writes back "OK\n" as raw ASCII. This is a service-style answer rather than a proper printer reply. Connector.Open is expected to reject it with "TCP open without printer response rejected". The second expects "sid\t" and uses Reply to send "sid\t?1000". That is a device error, and the open is expected to be rejected as "device error rejected". The names fragmentList, fragmentClient, invalidList, invalidClient and frame fit neither case. "List" also reads like a collection rather than a listener. I think they were copied from an earlier scenario.

I'm renaming them to serviceListener and serviceClient for the bare-OK case and errorListener and errorClient for the device-error case. The byte buffer becomes text, because it isn't framed through Reply. I'm keeping the local in place rather than inlining it into the Write call, so the change stays a pure rename. Each listener is also referenced in its finally block that calls Stop, so those references have to change with it. Otherwise the build breaks or the wrong listener gets stopped. The shared port and printing variables, the Expect and Reply helpers, and the rejection messages stay exactly as they are.

Nothing about runtime behaviour moves. The accept-then-stop order, the loopback binding and the printing.Wait calls are untouched. There is nothing new for a test to pin down. The existing checks just need to keep passing: the bare-OK open is rejected, the "?1000" open is rejected, and each listener is stopped in its finally block. I'll make sure no stale name is left anywhere else in the method.